When a questionnaire answer does not match the user's age, the answer_equal_user_age and answer_not_equal_user_age fields are left untouched, so a mismatch is never recorded. A mismatched age should be recorded explicitly, mirroring how a match is recorded, so downstream results are correct.

Right now, the age check sets answer_equal_user_age to the user's age and answer_not_equal_user_age to "0" only when the offset rule matches. That happens when answer_age + 1 equals user_age, when both are 1, or when answer_age is at least 6 and user_age is at least 7. Otherwise nothing is written, and the comment admits both fields keep their model defaults. That means a mismatch looks the same as "never evaluated". It is also probably wrong when the same model object is reused after an earlier match.

I'll add the symmetric else branch: answer_equal_user_age becomes "0" and answer_not_equal_user_age becomes user_age as a string. This keeps the string format the match case already uses, and I'll fix the comment so it no longer promises defaults. I'm not changing the matching rule itself. Tests should cover each of the three match conditions, plus mismatches such as answer 2 with age 2 and answer 5 with age 7. They should assert that both fields are set, and that a mismatch overwrites values left by a previous match.